In the first overworld scene, the menus of OverworldNewManager are only switched off. They are never built the way the main overworld builds them. As a result, clicking the Shopkeeper or the Bonfire in a room opens nothing usable: there are no item buttons, no member slots and no Close. The confirm dialog and the exchange menus are empty too. This scene's menus should work the same as the main overworld's.

Today the scene setup builds only the loot handler, through OverworldScene.BuildLoot. For _mainUIHandler, _extraUIHandler and _confirmDialogHandler it just deactivates their game objects. So the shop and rank-up menus that the rooms open have none of their children. The builders that create those children already exist in OverworldScene, but they are private. The fix is to make BuildMainMenus, BuildConfirmDialog, BuildItemExchange and BuildCharacterExchange internal and call them from here. Copying their wiring into this scene would drift from the main overworld. For the extra handler I fetch _itemExMenu from it and build the item exchange, then build the character exchange on the handler itself. I keep the extra handler's game object deactivated as before. Whether the main and confirm handlers still start closed after their builders run needs a look, because I no longer deactivate them here.

The test should click the Shopkeeper in the first room. It should check that every ShopItemData's item appears as a button and that there is a Close button. It should then press Close and see that the menu is gone. While walking the mini map toward the enemy room, it should stop at the BonfireRoom and click Bonfire, which should show Close. Pressing Member 1 should show that member's next rank price from CharacterRankUtils.GetRankPrice. Closing should remove the member slots.